When the library reports an error code that has no entry in the error resources, the error dialog shows an empty message instead of the "missing resources" fallback. Unknown codes should show that fallback text too, so the user never sees a blank error.

Both handlers in this class start errorText as "missing resources" and then assign the result of GodErrors.ResourceManager.GetString(errorCode) inside a try. The fallback survives only if the lookup throws. For a code with no entry, GetString returns null rather than throwing, so errorText becomes null and the dialog shows nothing. I could add a separate null check after the try, but coalescing the lookup result with the existing errorText keeps it to one expression per handler. That leaves the catch(Exception) path as it is and stays close to the current style. I will also fix the comment, because it claims the fallback stays only when the lookup throws.

The same assignment pattern appears in another view model's error display, and it needs the same coalesce. Its comment says outright that an unknown code leaves the label empty. Other direct GetString callers probably need a check as well. A test should call HandleError with a code missing from GodErrors and assert the shown text is "missing resources". A known code should still resolve to its resource string.